The test comments identify the programs under test by bare numbers such as 028, 027, 010 and 005. Anyone who doesn't know that numbering can't tell which component is meant. The comments should name the programs instead (StorageUtilSrv, StorageUtility, SANConfigApp, MxClientInterface and so on), so the tests can be read on their own.

The summary above StorageUtilSrvTests, the class comment and the reboot remark in the write-filter test all refer to components by number. 028 is the server side, 027 and 010 are the callers over TCP remoting, and 005 is the component whose tests share the filter. The number scheme is explained nowhere a reader would look, so I'll use the names the code already uses. Those are the StorageUtilSrv class name and the names of the sibling components, StorageUtility, SANConfigApp and MxClientInterface. That is better than keeping the numbers with a legend somewhere else, because a legend can drift away from the comments.

This only touches comments, so behaviour and tests stay exactly as they are. The real risk is consistency. The same numbering appears in the other test files: SanConfigTests, the StorageUtility tests, the K2 System Configuration tests, FsmDisplayTests and the teardown that unregisters channels. All of them need the same mapping. I'll then search the test project for any leftover three-digit references. No new test is needed; the suite should still build and pass unchanged.